The sync part of ACCComManager doesn't fit with the rest of the class. It keeps its own exception handler field, separate from the one every other part uses. It calls helpers and enum members under names the class doesn't use elsewhere. Two private functions are attached to comm-server events they have nothing to do with. The class should build as one coherent unit. Sync errors should reach the handler the rest of the class uses, and schedule and odd/even settings should map to the correct framework values. Controller sync behaviour must not change.

This part of ACCComManager holds the sync logic: the hardware sensor configuration, program schedules, custom manual programs, the version check and site validation. Every Catch passes the exception to a private field called ACCException and then falls out of the function, so a Boolean function that throws returns False. The other parts of the class each declare their own private handler under a different name (df, m_exceptionHandler, m_icErrorHandler), but the working code goes through mUnknownExceptionHandler. Probably nothing ever assigns ACCException. If so, the first exception in a sync function would throw a null reference from inside the Catch instead of being handled.

The other problem is naming. This file calls SetSensorConfigData, SendMSG and PublishControllerIMM. It uses enumScheduleType.weekday and enumOddEvenType.Even and Odd. Those are not the names the rest of the class works with. The other parts are being moved onto UpdateGUI, _connect, SyncVersion and similar names, and the status-message helper there is UpdateGUI. So I'm pointing these calls at FillSensorConfiguration, UpdateGUI and SYNC_VERSION, and the enum values at DayOfWeek, EvenDays and OddDays. I still want to check those members against AccCoreFramework to confirm the spelling. The mapping itself has to stay as it is: OddEvenDay goes to the even value and OddEvenXDay to the odd value. For the interval exclusion, UseEvenDays goes to even, UseOddDays to odd, and UseNoCalendar stays None.

SyncCustomManualProgramData and IsValidSiteForUpload both carry Handles clauses. The first is tied to _accCommServer.MessageReceived and MessageOutgoing, the second to PostModemDialCMD. Their parameters are a CustomManual and a ControllerBase, which almost certainly don't match those event signatures. Even if they compiled, I don't want a custom manual program sync to run every time a message passes through. I'm removing the clauses so both are plain private functions that callers invoke directly.

I considered keeping a local handler field and assigning it in the constructor. That would leave four handler fields across the partials, each needing its own setup, and the doc comment elsewhere already says every catch block must go through the one handler that is set before any action runs. Dropping the field and calling mUnknownExceptionHandler everywhere is simpler and matches the other files, which drop their private handlers the same way. The summary comment that described ACCException stays in place for now, so I should either tidy it or accept that it now sits with no declaration under it.

The behaviour inside the functions must not move. The demo build still refuses any address other than 1 and posts the demo message. Publishing the version still happens only when bShowMSG is set, so a silent call never publishes. An all-zero hardware version still gets its own message instead of a formatted number. The loopback check still suppresses the first comm-module failure message. The empty function whose body is only a Try block stays as it is. Before calling this done, the only thing outside this file I need to confirm is that FillSensorConfiguration, UpdateGUI and SYNC_VERSION exist with matching signatures.

For tests, the first check is that the class compiles with one handler. Then I'd pin down the schedule mapping. Weekday mode should set the day-of-week type. OddEvenDay and OddEvenXDay should give the even and odd values. Each of the three interval exclusion options should map to None, even or odd. A sync function made to throw should return False and report to the shared handler. Firing MessageReceived should no longer run the custom manual sync.